Respawning a pothole can hang the game. SetRandomPosition keeps picking heights between 20 and 40 units up until the spot is at least 10 units from both the starting and finishing lines. If those lines sit close together across that whole band, no spot qualifies, and the recursion never ends. Respawning should always finish and still keep potholes clear of both lines.

Today SetRandomPosition picks x within BoundsMin–BoundsMax and y between 20 and 40, with z at 0. If the spot is within 10 units of the StartingLine or the FinishingLine, it calls itself again with the same band. This can happen when a life is lost as the starting line arrives, so the level starts late and the next starting line waits close behind the finishing line. The lines can then cover the entire 20–40 band, and the recursion has nothing to find. It spins until the stack overflows.

Rather than adding a retry cap, which would leave the pothole on a line, or working out the free gaps around each line, I'll give the method an optional lowest height, defaulting to 20, and draw y from lowest to lowest + 20. Each retry raises lowest by one. Existing callers behave the same, and the band eventually clears both lines, so the recursion stops. The recursion might now climb many levels, but each step moves up, so it must end. A test should force that late-start layout, drop a pothole below the screen, and check that it respawns well above the road and at least 10 units from both lines. The test's road-clearing helper probably also needs the question sign placed apart from the parked potholes.